When saving an edited supporting document fails, the app shows the error alert but still navigates back off the edit page, so the user loses their edits and the chance to retry. On failure the page should stay open.

Right now the save command awaits ExecuteUpdateSupportingDocument, hides the progress indicator, and then always calls _Navigation.PopAsync. ExecuteUpdateSupportingDocument catches any exception from UpdateSupportingDocumentAsync and only queues an alert through Device.BeginInvokeOnMainThread. It tells the caller nothing, so the caller cannot tell success from failure. The result is an alert over, or just after, a page that has already been popped.

I'll keep a field on the view model that records whether the last update failed. I reset it at the start of each attempt so a retry after a failure can still close the page. I set it in the catch block, and the command checks it after HideProgress and returns early instead of popping. Making the helper return a bool would be cleaner, but the field is a smaller change. Progress still gets hidden in both cases. A test should mock the agent to throw and check that PopAsync is never called, then make it succeed and check that it is.